The report binding objects, starting with the DADSU admin-info line, have getters that return null when no model is bound, written with explicit casts such as `(System.DateTime?)null`. The casts are redundant and trigger "cast is redundant" style warnings. Remove this noise from the getters across the binding objects, without changing what any property returns, including the null-when-no-model behaviour.

Today the `DebutPeriode` and `FinPeriode` getters check `EtatPrepaDADSULigneInfoAdminInstance` for null. When it is null they return `(System.DateTime?)null`. Otherwise they return the result of `UbiDate.ToNullableDateTime` on the model's field. The property type is `System.DateTime?`, and the other branch probably already returns that type, so a bare `null` converts on its own and the cast adds nothing. I'm dropping the cast and keeping the same conditional, not rewriting it with `?.`. That would change how the value is converted and is more than I want here.

The same pattern appears in other binding objects. Some of those other branches may not be nullable, for example the `Guid?` id properties on the DUE object. There, a bare `null` relies on the conditional taking its type from the property, which needs C# 9 or later, so I still need to check the project's language version. In the `SexeEnum` getter, `?? 0` works because literal zero converts to any enum. The setters stay as they are. A test should pin down that each getter returns null with no model bound and returns the converted value when one is bound.